The multi-line parser has its own step for hiding string and character literals before code rewrites, separate from any other literal handling. That duplicated step should go, leaving one clear way to protect literal text. Literals must still come through rewrites unchanged.

MaskLiterals scans the line from the end backwards. It uses TextUtilities.CodeMap to find a quote that opens a literal: the map is nonzero at that spot and zero (or the start of the line) just before it. It calls FindClosingQuote and skips the quote when that returns a negative value. It then stores the literal text in the static _literals list and splices in an "@@index@@" marker. Because the scan runs backwards, indices are assigned right to left. The marker could also clash with real code that contains "@@". The restore method below it depends on that same list and marker format, and it stays.

I am deleting the masking method rather than patching it. Every caller in the project has to be found and moved to whatever now protects literals, and I still need to check that the restore path receives markers in the format it expects. A test should take a line with several strings and chars, including one with an unclosed quote, run it through a rewrite, and confirm every literal comes back verbatim and in its original position.